The background method that OnShown starts is called DoWork2. That name says nothing about its job, which is running the start-up checks, such as the version check. A maintainer wants it to have a descriptive name so the code is easier to follow, with no change in behaviour.

OnShown builds a Task whose lambda calls DoWork2, starts it, and returns. DoWork2 is an async void method, so the Task completes at its first await and never carries the method's exceptions. The comment next to the call says errors are caught and displayed inside DoWork2. The Chinese comment above the method calls it a background version check, and the name DoWork2 conveys none of that. I am renaming it to RunStartChecks. The rename is meant to leave behaviour unchanged.

I am deliberately not touching the async-void structure or the odd local named Thread; this is a naming change only. The comment beside the call mentions the method by name, so it has to be updated as well. The method is private, but I still need to search the project for other callers or string references. Nothing new needs a test; the build just has to succeed.